After the SQL Server service container is replaced or reset within one process, such as between test runs or host restarts, the SQL Server provider's services are never registered again. Objects like the describer and factory go missing, and connection handling fails. Registration should happen whenever the current container lacks these services, and still only once per container.

Right now the registration method guards itself with a private static `registered` flag. It sets the flag to true under a lock on `typeof(SqlServerProvider)`, then registers into whatever `ServiceManager.GetContainer(Constants.SqlProviderId)` returns. The flag lives for the whole process, but the container probably does not. Once a new container is handed out, the method returns early and leaves that container empty.

I could add a way to clear the flag, but every caller that resets the container would have to remember to use it. It is better to ask the container itself whether `ISchemaObjectNameConverter` is registered, since that is the first registration the method makes. I keep the same lock and still cast the same container to `IIocContainerBuilder`, so concurrent callers cannot register twice.

One edge case carries over from the current code. If a registration after the converter throws, later calls will see the converter and skip the rest, much as the flag would have.

A test should build a fresh container, call the method twice, and check that the services resolve once. The explorer test should confirm that the selected connection reports the SQL provider id.